The height profile drawn into the profile PictureBox vanishes whenever the box repaints, for example after another window covers it or the form is minimized. The profile should stay visible until it is redrawn on purpose, so users can keep reading it.

Right now SetSkalierung sets grafik to prof.CreateGraphics, and every Fill routine draws through grafik. That draws straight onto the control's surface. Nothing keeps it, so when the PictureBox repaints itself, the profile is wiped. The steady fix is to draw into a Bitmap held as prof.Image, which the PictureBox paints again on its own. I make a new bitmap only when there is none or its size differs from ClientSize, so a resize gets a matching canvas. I then take grafik from Graphics.FromImage and call Invalidate so the box shows what is drawn. I prefer this to handling the Paint event and redrawing each time, because the Fill routines run once with their data, and keeping that data around for repaints would mean a larger change.

There is a catch. Reusing the bitmap means a new view draws on top of the old one. In CpRahmen, the switch to the section view first sets Profil.Image to Nothing so that a fresh bitmap is made. Other callers that change views probably need the same reset, or a clear, and that still needs a look. The old bitmap is not disposed, and the Graphics from FromImage is also left open. A test should check that the profile survives being covered, that a resized box gets a bitmap of the new size, and that switching from the stage view to the section view leaves no old drawing behind.